When the cloud project files dialog opens and the cloud service request fails (service down, network error, bad token), nothing tells the user. The error escapes from an async void method that the caller's try/catch cannot reach. The result is an empty dialog or an unobserved exception that can bring the app down. What is wanted: if fetching the file list fails, log the error, show the user a "cloud service unavailable" message, and close the dialog cleanly. Right now a common network problem turns into a confusing or crashing experience.

Right now the constructor path wraps the call to GetCloudItemsAsync in a try/catch. That method is async void, so it returns to the caller at its first await. By then the catch has nothing left to guard. The comment there already admits that failures of the service request never reach it. If cloudService.GetFilesViewAsync throws, the exception comes out of the async void continuation. That usually means an unhandled exception on the synchronization context, or at best a dialog that stays empty with no explanation.

The fix belongs inside GetCloudItemsAsync. I wrap the await and the dispatcher fill in a try/catch of its own. Turning the method into an async Task and awaiting it from the constructor would not work, because constructors cannot await. A fire-and-forget Task would still need an observer anyway. Handling the failure where it happens is the smallest and most direct change. In the catch I log through CloudService.Logger at Error level, and only when that level is enabled. Then I marshal to the dispatcher to show viewService.MessageDialog with Resources.TextCloudError and Resources.TextCloudServiceUnavailable and an OK button, and call OnCancel so the dialog does not sit there empty. The UI work has to run on the dispatcher because the continuation may resume off the UI thread, the same reason the list fill already goes through BeginInvokeOnDispatcher. I also update the caller's comment so it says the request failures are now handled inside the method.

Some edge cases. The try covers only the synchronous part of filling the list: the lambda passed to BeginInvokeOnDispatcher runs later, so an exception thrown while adding items escapes this catch. That is acceptable, since the mapping is simple. GetUserId and GetAccessToken are evaluated inside the try, so if they throw before the await, the new handler catches that too, not the outer one. The result of the message dialog is stored but not used. Only the OK button exists, so nothing branches on it. I still need to check that OnCancel is safe to call while the dialog is still initializing.

A test should use a cloud service whose GetFilesViewAsync throws. It should check that an error is logged, that the message dialog is requested with the unavailable text, that cancel runs, and that Items stays empty. A success case should confirm that own files come before shared ones, each group sorted by name.